When the shield toggles are flipped quickly, two saves of the settings file can run at the same time. An earlier save that finishes last overwrites the newer one, so the file can be left holding stale toggles. The last change the user made should be the one saved.

Right now the save method in ShieldSettingsStore is async void. It raises Changed, serializes Current, and writes it with File.WriteAllTextAsync inside a try whose catch swallows every error. Callers cannot await it, so toggling twice in quick succession starts two writes that overlap. Nothing decides which one finishes last. An older snapshot can land after the newer one, or the writes can collide and the failure is silently dropped. I'll put a static SemaphoreSlim(1, 1) in front of the serialize-and-write step and release it in a finally. Saves then run one at a time in the order they take the lock. Each save serializes Current only after it holds the lock, so the save that runs last writes the latest state.

Making the method awaitable would mean changing every caller, so I'm not doing that. Changed still fires before the wait, which keeps listeners immediate even when a save is queued. The same pattern probably fits the other stores that save the same way. A test should fire several saves back to back and check that the file matches the final Current.